The tests cover crafting the wood mech at the camp, choosing it on the wheel and leaving it with G, but nothing checks what the player can do once inside it. The strong attack (Shift with the attack button) and the mech's four spells on F, R, Q and Space have no coverage. Any one of them could hang the action machine, throw, or fail to recharge, and no test would notice. I want tests that drive each of these from its real key. Each should run, end with the mech idle, leave its spell slot recharging, and raise no engine exceptions.

Today the only mech test, MechCraftedAtTheCampIsChosenOnTheWheelAndLeftWithG, builds its mech inline. It asks the CraftService which building owns the WoodMech_1 recipe and expects "camp". It crafts the recipe and checks that slot 1 is now named WoodMech_1. It then holds LeftControl, moves the pointer to 90% of the screen width at mid height, and releases. Finally it waits up to 600 frames for the game to unpause and for Players.GetSlot() to be non-null. New tests for the strong attack and the spells need that same setup, so copying it twice more is the wrong move.

I'll pull the setup into a static Mech() helper that returns the chosen CharacterEntity, and have the existing test call it. While doing that I'll tighten the wait. GetSlot() is probably non-null even before the switch, because the hero already occupies a slot. That means the old condition could pass as soon as the wheel unpauses, before the mech is actually current. Waiting for Players.GetCurrentSlotId() == 1 says what I mean: the wheel selected slot 1. The existing test's later check that G returns to slot 0 then reads as a real transition.

For the strong attack, the test holds LeftShift, clicks button 0, and releases both. The "strongattack" action may start and finish between two polls, so a single check after the click could miss it. Instead I'll latch a flag inside the RunUntil predicate with |=. The wait ends only once the action has been seen and the mech is Idle() again, within 300 frames. Asserting the flag afterwards makes a timeout and "never started" fail with the same clear message.

For the spells, I'll loop over a small table of (key, action slot, spell name, needs aim). The entries are F for RamSpell, R for LightingSpell, Q for CastEffectsSpell and Space for BlockSpecial, in slots 1 to 4. Ram and lightning aim first and need a click to cast; the other two don't. For each entry the test does these steps:
- assert through the existing Spell helper that the slot holds the expected spell;
- press the key, and click if the spell aims;
- wait up to 30 frames for the action to appear in the mech's actionMachine;
- run 200 frames so Space's block is held;
- release the key and wait up to 600 frames for Idle;
- check that the slot's mode is SpellSlot.SpellMode.Recharge.

The assertion messages carry the spell name, and the idle failure adds pc.GetActionsString(), so a stuck action shows which actions are left. Running all four on one mech in sequence also checks that one spell ending cleanly lets the next one start.

A spell could throw partway through and still appear to end, so I'll record Engine.exceptionCount before the loop and assert it is unchanged afterwards. Edge cases I care about: a held key outliving the action, an aimed spell that never fires without the click, and the block not releasing on key up. The per-spell idle wait and the recharge check cover all three.

Both new tests start from Hero() and then Mech(), so they share the exact state the existing test validates. Nothing outside the test code needs to change for this. I'll still confirm that Idle() and Spell() behave correctly for the mech's PlayerController and not only for the hero's.